Many unrelated tunings in the Destoroyah code (ult retry delay, bite timing, smoke colour and lifetime, horn sheath alpha, clash tension floor, swat duration, crouch depth, hurt flash, chunk sizes, hive roll odds, even a health threshold) all read the shared value `growFromBud`, which is named for bud growth. Anyone who tunes bud growth will silently change combat timing, visuals and AI odds too, and the code reads as if those values were linked when they are not. Each of these places should keep its current behaviour but no longer depend on `growFromBud`.

Today `growFromBud` is used far outside anything to do with growing from a bud. In this file it sets how long a refused ultimate waits before it is checked again (`ultLookAt = Time.time + growFromBud`), where the bite beats start and when men leap toward the maw, the height of that maw, the duration of a path leg, the odds of an `Oxy` hit, the vertical drift, end colour and last argument of the smoke chunks, the sheath alpha and key-light argument of the horn blade, the tension floor in the clash, the `DrawOxy` start threshold, the swat duration, the fastest clash-man launch interval, the base crouch and the dust puff lift. The comments repeat the name rather than the value, for example "growFromBud seconds" for the ult retry, so they do not show that it is 0.3 today.

The trouble is coupling by accident. None of these places care about bud growth; they just happened to want 0.3. If someone retunes `growFromBud` for its own purpose, the ult cadence, the swat arc, smoke colours and the clash jitter all drift at once, and in other files so do things like the hurt flash time, the held jaw wobble, and even a hive split gate `health<growFromBud`, which compares a health value against it. That is hard to spot and hard to debug.

I will write the value directly as 0.3 at every one of these sites and update the comments that mention `growFromBud` so they state 0.3. I considered pulling out per-purpose named constants, but the neighbouring code already writes its tunings inline (0.92, 0.15, 0.45, 0.9 sit right beside these), and a dozen new names for one-off numbers adds noise without helping. Inline literals match the surrounding style and make each value tunable on its own.

A few sites are paired and must stay in step. `IClashSwatter.Swat` sets `deSwatT` to the duration and the pose divides `deSwatT` by the same duration to get the arc; both become 0.3 so the sin curve still runs from 0 to 1 and back. The bite beat count subtracts 0.3 from `q` and the leap window begins at `q > 0.3`, so those also stay aligned. The launch lerp in the clash still runs from 0.9 down to 0.3. Behaviour is unchanged only if `growFromBud` really is 0.3 at runtime; if it is ever set to something else, these sites now stop following it, which is the point, but I should confirm its current value first.

The same replacement has to happen in the other files that borrow it: the beam glow alpha and jitter, the tail lift curve, acid and blood chunk sizes and arguments, the cinematic horn and roar curve, the strike bolt rate, the hive merge roll, the stun crouch, `hurtT`, and the `HeldOn` wobble. Any genuine bud-growth uses of `growFromBud` stay as they are; I still need to check where it is declared and which uses are legitimately about growth.

A test should pin down that these values are independent: with `growFromBud` changed to something other than 0.3, the swat still lasts 0.3 seconds with its arc peaking midway, a refused ult is rechecked after 0.3 seconds, the clash launch interval bottoms out at 0.3 at grow 1, and the hurt split still triggers only below a health of 0.3. With the default value, behaviour should match what it was before.